When the map location lookup fails, the task this utility returns does not reliably carry that failure, so callers can end up waiting on a result that never comes instead of seeing the error. A failed lookup should fault the returned task with the original exception.

The continuation on the FindLocationsAtAsync task hands everything to TaskUtil.HandleFaultAndCancelation(tcs, token), and the comment claims this covers faults too. But the helper gets only tcs and the token, never the task, so it can probably only react to cancellation. A lookup that faults while the token is still live falls through to the rest of the continuation, which most likely reads the result and throws inside the continuation. That exception is lost, tcs is never settled, and the caller hangs. I could change the helper, but its signature has no access to the task and other callers may depend on it. So I check task.IsFaulted at the top of this continuation and, if it is set, call TrySetException with task.Exception.InnerExceptions and return. Passing the inner exceptions avoids wrapping the error in an extra AggregateException.

A lookup cancelled through AsTask(token) ends in the Canceled state, not Faulted, so the new check leaves it alone and the helper still handles it. I also update the comment to match. Tests should pin down three things: a lookup that throws faults the returned task with the same exception, a cancelled token still gives a cancelled task, and a successful lookup still returns its locations.